The Community companies service proxy no longer builds. The two company data search operations, CompanyDataElasticSearch and GetCompaniesInSearchViewByCodes, are tangled into the middle of other proxy methods. One method declaration sits inside another method's catch block, and CompanyIndustrialClassificationGetById reports an extra AfterRequest for a different operation. The service interface has the same problem: a declaration is missing its contract attribute and the summary comment is duplicated.

I want both operations to be proper, self-contained proxy methods and proper contract operations. The neighbouring operations should behave and report exactly as before. Part 024's company data search dialog depends on these calls.

Every proxy method in this class follows the same shape. The try block calls Channel.BeforeRequest with the operation's name and returns Channel.Service's result. The catch block calls Channel.OnError and rethrows. The finally block calls Channel.AfterRequest. Right now the two search operations break that shape. The CompanyDataElasticSearch declaration opens inside the catch block of GetCompanyEventDataByCode, straight after its OnError call. Its own closing AfterRequest and the start of GetCompaniesInSearchViewByCodes then land inside the catch block of InitCompanyVATSearchViewModel. The closing AfterRequest for GetCompaniesInSearchViewByCodes ends up in the finally block of CompanyIndustrialClassificationGetById. As a result the braces pair up with the wrong methods, a method is declared inside a block, and nothing compiles.

I could try to repair each fragment where it sits, but that means reasoning about which brace belongs to which method in three places. It would be easy to leave a stray call behind. It is cleaner to remove the interleaved pieces completely so that GetCompanyEventDataByCode, InitCompanyVATSearchViewModel and CompanyIndustrialClassificationGetById return to their plain try/catch/finally form. Then I write the two search operations as whole methods at the end of the class, after CompanyTypeWantToDOGetById. Each one uses its own name consistently in BeforeRequest, OnError and AfterRequest. Putting them at the end also keeps them away from any other method's body.

The interface needs the matching fix. CompanyDataElasticSearch currently sits right after CompanyIndustrialClassificationGetById with no [OperationContract] attribute, so it would not be exposed as a service operation. I move both declarations to the end of ICompaniesService, each with [OperationContract], so they line up with the proxy. The summary comment on the interface repeats its middle sentence in two differing wordings. I keep a single version. It currently lists the company search, the names by code and the event data. Whether it should also mention part 024's dialog still needs a look. A separate MVC file has a using for the Community proxies namespace that it no longer needs, so I drop it. The other service-side pieces, such as the implementation and the request and response messages, probably exist already, but I still need to check them.

The edge case I care about is the finally block of CompanyIndustrialClassificationGetById. Today it calls AfterRequest twice, once for itself and once for GetCompaniesInSearchViewByCodes. That would unbalance whatever the channel tracks per operation. Once the fix is in, it reports only its own name.

A test should confirm that the project compiles. Using a fake channel, it should check that each of the two search operations calls BeforeRequest, the service, and AfterRequest with its own name. When the service throws, it should check that OnError fires with that name and the exception propagates. It should also check that CompanyIndustrialClassificationGetById, GetCompanyEventDataByCode and InitCompanyVATSearchViewModel report only their own names.